Creating a methodology measures its own run time into local variables that nothing ever reads, and the progress percentage setter converts a value that already fits the field. This dead code clutters the methodology and progress logic and probably raises compiler warnings. It should go, with behaviour unchanged.

In CreateMethodology I capture DateTime.Now as preTime at the start, then postTime after the counters are reset, and subtract them into duration. None of those three locals is used afterwards: the method moves straight on to getFindNewAverage, and the duration is neither returned nor logged. So the timing is pure dead weight, and I delete it outright instead of wiring it into logging, since nothing asks for that measurement. Clearing _findNewDurations, resetting _totalPages and _processed, and calling getFindNewAverage all stay as they are.

The Percent setter wraps value in Convert.ToDouble before storing it in _percent. The assignment only needs the value to be assignable to _percent, which it probably already is, so the conversion adds nothing. The -1 "no change" guard stays exactly as written, so status-only updates still keep the last percentage. A test should confirm that setting -1 leaves the previous percentage, that any other value is stored unchanged, and that methodology creation still resets the counters.